The bag tests carry two nearly identical helpers for finding a labelled button on an open tip. One works on the equipment tip and the other on the item tip. Both walk the tip's "TipsBtnItem" children and match on the label text, so the two copies drift apart. The equipment version also does not wait for the tip to open before searching. I want one shared lookup that can target either tip and that waits for it to open. Other test classes should be able to reuse it without copying the scan again.

Today there are two helpers in the bag tests. EquipTipButton goes straight to the CommonEquipTips UI. It scans every Transform for an active "TipsBtnItem" whose AttributeList's first label matches StrDictionary.GetClientDictionaryString(labelId), and then returns the first UIButton's gameObject. TipButton does the same scan on CommonItemTipPanel. It first asserts, within 100 frames, that the item tip is open. It is already internal, so other test classes probably call it. The loop bodies are identical. The only differences are which UI id they read, whether they wait, and the wording of their failure message.

That duplication is the whole problem. Any fix to the matching, such as a change to how the button row is found, would have to be made twice. The equipment variant also relies on every caller having asserted beforehand that the tip is open. Both equip flows do assert that today, but nothing in the helper requires it.

I would rather merge them into the more general one. TipButton gains a second parameter for the tip's UI id. It defaults to UIInfo.CommonItemTipPanel, so existing one-argument callers keep their behaviour, and I expect those are in other test files. The wait-then-scan logic stays, with the open check and the GetUIByUIInfo lookup keyed on that parameter. The wording becomes neutral: "the tip did not open" and "the tip shows no button". EquipTipButton is removed, and its two call sites pass UIInfo.CommonEquipTips explicitly.

I also considered keeping EquipTipButton as a thin wrapper, but it would add a name without adding any meaning. Using a default parameter keeps the internal signature source-compatible. One consequence is that the equip path now has its own wait, which repeats the FramesUntil the callers already do. That is harmless because the tip is already open, so the wait returns immediately.

Callers that compare against the old failure strings would see different text. The messages are plain Assert messages, so I don't expect anything depends on them. The behaviour the tests should pin down stays the same. Clicking the Equip-labelled button (1662151) on the equipment tip sends exactly one CG_EQUIP_ITEM, and the item ends up in EquipPack. In the swap case, the piece worn in the same slot comes off into the bag. The item-tip callers should still find their buttons through the default argument. Nothing else in this file needs to change, but the shared tip helpers and the activity-window helpers elsewhere are being consolidated at the same time. I should check that no remaining caller still uses the removed name.